UIPokemonMenu has some code noise. A redundant int cast sits on the party-size check in OnDragStart, and a lambda parameter named go2 only exists because go is already taken. This is cleanup for readability while related scripts are tidied. Behaviour must not change.

In OnDragStart, the drag only begins when the slot under the cursor holds a Pokémon and the party has more than one member. The size check casts DataManager.I.currData.GetPokemonSize() to int before comparing it with 1. If that method already returns an int, which seems probable, the cast does nothing and only clutters the condition. I still need to confirm the return type, because dropping the cast from an enum, float or unsigned type could change how the comparison compiles or what it means. In ClickBtnReset, the callback passed to LoadUIToPoolNP names its argument go2 to avoid clashing with the outer go. Renaming it to panel says what it is. The body never uses it, so the rename can't change anything.

I'm keeping this to cosmetic edits rather than restructuring the drag logic. Nothing here should alter behaviour. Testing means checking that dragging is still refused when the party has one Pokémon and allowed when it has two or more, and that the reset button still opens the auto HP/PP panel and calls RefreshTween.